The vehicle menu test never exercises the engine toggle, so a vehicle menu that fails to start the engine would still pass. The test should start the engine from the menu and confirm the reported state shows it running, alongside the existing hood, window and speed-unit checks.

The test in ProjectIxtatra.Tests drives the vehicle menu with F11, navigates with "U5" and then activates an entry. After that it opens the hood and window and swaps the speed unit. It then asserts on the "state" output for doors and windows, and on the KPH and MPH text. Nothing checks the engine. I want the menu walk to start the engine and prove it. Going up three rows first and activating probably lands on the engine item. Going up two more rows then reaches the entry that "U5" reached before, so everything after it keeps hitting the same items. I still need to confirm this against the menu's item order.

The state line should then read "speed 10.0 engine on", with the speed matching the earlier "speed 10" command. I assert on that substring rather than on the whole line so it stays independent of formatting elsewhere. I rename the test so it says it also starts the engine. I keep the existing assertions as they are, so I can tell the extra navigation step hasn't moved the later selections.